During the base tutorial's PvP step, tapping the PvP button in the base menu does nothing. The player is stuck on that step: the tutorial expects them to raid the first tutorial bot, but PvP is only reachable once the PvP tutorial has been finished. The PvP button should open the raid loadout, and its play button should raid the first tutorial bot.

In LoadPvPSession, the non-shield branch under !SKIP_TUTORIAL calls LoadRandomPvPSession only when gameSessionHandler.PVPTutorialFinished is true. Otherwise it silently does nothing, so the tutorial's "PVP-Open" step can never get past the button. The level screen that LoadRandomPvPSession opens probably already knows how to play an unfinished PvP tutorial, so I will drop the finished check and always open it. The comment then says so, and the summary no longer lists tutorial completion as a gate. The alternative would be to special-case the tutorial step inside the menu handler, but that duplicates routing that belongs to the loadout/level screen.

A test in PvpTests should set the tutorial to the "PVP-Open" step from BaseBuilderStepsv1 with isTutorialShowing true, and give MainCanvas a hudView and a loadout. It then calls LoadPvPSession and presses the LevelScreen play button. It should assert three things: the level type is PVP, the guest is "DeathStar", and the session intel equals that loaded from the "bot1" tutorial file. Separately, in the drag handling an upright swipe leaves movementFinished false and can lock the ring. I will set it true in the else branch and add a menu test that a vertical swipe keeps currentIndex unchanged.